When an incoming queue message can't be parsed or dispatched to subscribers, the exception escapes the receive callback. The message is then never disposed and receiving stops, so the client goes deaf to the queue. One bad message shouldn't halt receiving. The failure should be logged instead.

Right now the receive-completed handler calls EndReceive and then checks m_Singleton.InputMessageEvent. It builds the input message with MessageHelper.GetMessageCore and GetInputMessage on message.Body.ToString(), then BeginInvokes each subscriber. All of that happens inline. If conversion or the body read throws, the code skips message.Dispose() and queue.BeginReceive(). No further receives get posted, and the listener dies quietly. The delegates are invoked asynchronously, so their own exceptions probably don't surface here. The parsing, though, runs synchronously and is the likely culprit.

I'll wrap the event check and dispatch in a try/catch and log through Logger.WriteEntry at Level.Critical, with the message, stack trace and inner exception. That way Dispose and BeginReceive always run. I'm keeping EndReceive outside the guard. Putting Dispose/BeginReceive in a finally would also touch a failed EndReceive, where message could be null. A test should feed a malformed body and check that the next message still gets delivered and that a critical entry is logged.